On Mono, a DataGridView combo box column that is filled through Items (no DataSource) and has both a ValueMember and a DisplayMember shows the raw stored value in each cell when saved rows are loaded back, for example in the cash article grid's cash type column. .NET Framework shows the matching item's DisplayMember text instead. Loaded rows should show the readable display text on Mono too.

The combo display fix-ups currently patch only DataGridViewComboBoxCell.InitializeEditingControl, so that the editing combo box's list shows each item's DisplayMember rather than its type name. That covers only the dropdown while editing. When a saved row is loaded again, its cell Value holds the item's ValueMember. Mono's formatting seems to map a value to display text only through a DataSource, so a cell filled through Items falls back to printing the value itself. I'll add a Harmony postfix on GetFormattedValue, found by name through AccessTools because it is not public. It runs only when the value is non-null, the cell has no DataSource, and the owning column is a DataGridViewComboBoxColumn with both ValueMember and DisplayMember set. It then scans column.Items, reads each item's ValueMember property by reflection, and on the first item whose value equals the cell value it replaces __result with that item's DisplayMember converted to a string.

If nothing matches, or the cell has a DataSource, the result stays as Mono produced it, so I don't override cases Mono already handles. Null items and items lacking the ValueMember property are skipped through null checks, but a matched item lacking the DisplayMember property gives an empty string. The comparison uses object Equals, so boxed types must match exactly, which is probably fine for values that come from the items themselves. The Acc test that reloads saved cash articles should check that clmnCashType's FormattedValue for each row is the expected "گروهی" text.